The console host can only drive the game by tapping buttons. "tap NAME" works only for objects that carry a UIButtonMessage, and it calls OnClick directly instead of going through the press, release and click that a real touch produces. Screens that need a name typed into an input, or an entry chosen from a popup list, cannot be reached at all. Nor is there a way to see which buttons are live and what they call. I want to be able to type text into an input, pick a popup entry by index, tap any named active object the way a finger would, and list the active buttons, so that whole flows can be scripted from the console.

At present the line handler treats "tap NAME" by searching every UIButtonMessage for an active one whose path equals NAME or ends in "/NAME", and then calling OnClick on it. So only objects with that exact component can be tapped, and the tap skips the press and release that NGUI's camera sends. A button that reacts to OnPress, or one driven by some other component, does nothing. A disabled button still fires, because nothing checks whether it would accept the touch. Inputs and popup lists cannot be handled at all, since no command sets a label's text or a popup's selection.

For the tap I want to route through TouchScreen.Tap, which sends the press, release and click sequence and returns false when the button won't take it. In that case I print that the button is disabled. GameStart.Click gets switched to the same call, so tests and the host tap the same way. FindButton then returns a GameObject. It still prefers an active object with a UIButtonMessage, so existing scripts resolve as before, and it falls back to any active Transform with a matching path. I'll split the path test into Matches and the walk over active transforms into FindActive, because typing and picking need the same lookup.

"type NAME TEXT" and "pick NAME N" share one parse. After the five-character keyword I split the rest once on a space, so TEXT may hold spaces. Both keep the tap's patience: if nothing matches and fewer than TAP_WAIT_FRAMES have passed, I return false and retry on a later frame. For typing, the code reads what NGUI's input wrote into its label, so the simplest faithful move is to set that label's text. The label is either on the named object itself or on its child called "Label". I could drive UIInput directly instead, but the label is what the game reads. If neither holds a label, t.Find("Label") gives null and the command throws. That is acceptable for a debugging console, but worth knowing.

For picking, I take the UIPopupList in the named object or its children, parse N (defaulting to 0), and bounds-check it against items.Count before setting selection. Setting selection should fire the list's own notification, the same as a user choice would. A missing list or an out-of-range index prints "no entry" rather than throwing. A non-numeric N will still throw from int.Parse.

"buttons" lists every active UIButtonMessage with its path, its target's name (or "(self)" when target is null) and its functionName. It takes no wait, so it shows the screen as it stands. The class summary needs the new commands described, since it is the only usage reference.

A test should pin down a few things. Tapping a plain named object without a UIButtonMessage reaches its handlers through TouchScreen. A disabled button reports rather than fires. "type" with multi-word text lands whole in the label, for both the own-label and child-label cases. "pick" with an index beyond items.Count leaves the selection unchanged. A name that appears only after a few frames is still found within TAP_WAIT_FRAMES.